ProfileView no longer builds against the main form's current API. It still checks busy state through a method call and reports progress through a status-update method, and neither matches what the main form now exposes. The profile loading code needs to compile again and keep working as before: skip loading while the form is busy, and update progress text, maximum and value as nodes and links are processed.

ProfileView's loading routine returns early when the main form reports it is busy. The existing comment says the caller's progress counter is then left as it was. Otherwise it walks nodes and links, setting flags such as IsTimeBased, HasResults, HasFlowResults and HasHeadResults. After each item it calls a main-form method with the progress text and maximum, increments its counter and calls SetProgressValue. The main form's surface is being renamed across the codebase. Other callers are moving to new names too, for example RemoveByPath, GetName and ShowChooseProfileDialog. Busy state is now a property, IsBusy, so calling it as a method will not compile. The method that takes a text and a maximum is now SetProgressBar, not SetProgressStatus.

The fix is mechanical: read IsBusy as a property and call SetProgressBar with the same two arguments, in all four progress loops. I'm not adding a wrapper or shim on ProfileView that keeps the old names. That would only hide the mismatch, and other files are already moving straight to the new API. SetProgressValue is unchanged, so the counting logic stays as it is. I should still check that SetProgressBar accepts the text and maximum in that order, and that IsBusy means the same as the old call. A test should pin down two things. A busy form skips loading and leaves the counter unchanged. A non-busy form advances progress once per processed item, up to progressMax.